In the bubble's Awake, the left and right art animators are instantiated into temporary locals and then copied into fields. This adds noise to a short setup method. Simplify it so each instantiated animator goes straight into its field, with identical runtime behavior.

Awake instantiates m_leftArtPrefab and m_rightArtPrefab as Animators, each placed at its parent's position and rotation and parented under m_leftArtParent or m_rightArtParent. The results go into the locals leftAnimator and rightAnimator and only then into m_leftAnimator and m_rightAnimator. The locals serve no purpose. Nothing reads them between instantiation and assignment, so I can assign each Instantiate<Animator> result directly to its field. I'm choosing this over something bigger, like a shared helper for both sides, because two calls don't justify another method.

The order stays the same: left first, then right. The arguments stay the same too. If a prefab or parent reference is null, the failure still happens on the same call. No callers need updating, since the field names and types don't change. A test only needs to pin that after Awake both fields hold the instances parented under their art parents, and that should pass unchanged.